The optical form definition page no longer builds against the current shared web UI library. The action-bar button types it uses (the Turkish-named clear, save and delete types) and the general-error value of SystemErrorMessage have been renamed or folded into a smaller, English-named set. The page needs to compile again with the same behaviour as before: the clear, save and delete buttons on the main action bar, the save button on the optical-detail bar, the delete confirmation, and the general-error reporting in its catch blocks. Other pages are being moved to the new names at the same time.

The page registers buttons on two action bars when the page first loads. ActionBarKaydet gets Temizle, Kaydet, and Sil, in that order. Sil carries extra arguments, including the confirmation key "Rehberlik_RehberlikGorusmeleri_mn_TestBilgisiSil". ActionBarOptikDetay gets only Kaydet. Both click handlers then branch on e.Button.Type. Temizle calls ekranBosalt. Sil checks CheckExists on OptikFormlarDAL before deleting. Kaydet validates the name, then the code, and saves. Three catch blocks report failures through SystemError(SystemErrorMessage.GeneralError, exc). None of those enum members exist any more in the shared library, so the page fails to compile. The logic itself is not wrong.

The mapping for save and delete is direct: Kaydet becomes Save and Sil becomes Delete. This matches what the sibling test-definition and barcode pages do with their own save and delete buttons. Temizle needs more care. Another page maps TemizleYeni to New, and that is tempting here, but this button only clears the screen through ekranBosalt. It does not start a new record in the sense the other pages' New button implies. I'm using Custom1 so that any label, icon or behaviour the library ties to New does not get attached to a plain clear action. This is probably the least surprising choice, but I still need to check how the library renders Custom1 and what caption it shows by default. GeneralError becomes generalError, the same target the barcode page uses for its old generic error.

The order of the add calls on ActionBarKaydet has to stay as it is. Code elsewhere in this family of pages enables buttons by index through ButtonList. I haven't confirmed that this page does the same, but keeping the order costs nothing. The Delete call keeps every trailing argument exactly, so the confirmation prompt and its resource key stay unchanged. Each switch case and the if test in ActionBarOptikDetay_ActionBarClick must use the same member that was registered. Otherwise a click would fall through and do nothing, and the compiler would not catch that. For example, registering Custom1 but testing New would compile but leave the clear button dead.

I'm leaving a short "was …" comment next to each renamed member. Someone comparing this page against older documentation or resource keys can then see the old name at a glance. It also keeps this edit consistent with how the other pages are being converted. The other pages in the set may need their own role or message renames, but this page has none beyond the ones above.

A test should load the page and confirm that ActionBarKaydet shows three buttons in the order clear, save, delete, and that the detail bar shows one save button. Clicking clear should call ekranBosalt. Clicking delete should show the confirmation and, when CheckExists returns a row, leave the form in place and show the cvGenelError message. Clicking save with both name and code empty should report only the name message and save nothing. Forcing an exception in one of the guarded blocks should produce the general error message through SystemError.